There is no test coverage today for opening another player's profile from the guild member list. A guild leader should be able to tap a member, say "bob", and see bob's profile with his name and the heroes he has on his party, including each hero's level. From there the leader should be able to block bob. The block has to reach both the client's block list and the stored user data, and the button should then read "Unblock". Without coverage, a regression in any of these steps could slip through unnoticed.

The social tests already cover the guild window and the PvP ranking list. Nothing drives the path from a guild member row into the others-profile window. That window depends on pieces the test harness probably does not yet supply. One is a block button under the OthersProfile transform. Another is a character figure resource at Characters_GUI/<type>_Profile for each character type, which the profile view likely loads per hero. So along with the test, the scene setup needs a Button_OthersProfile_Block registered under lt.OthersProfile. It also needs a partial hook, RegisterSocialPrefabs, that builds an inactive figure object per CharacterTypes name, carrying SkeletonAnimation, UIDragScrollView and a ProfileCharacterScript.

In the test I log in as alice, leader of "Knights", with bob as a member. Server-side, I give bob one hero marked IsOnParty at level 3. I pick the character from the settings with the condition that LT.Characters also knows it, so the client can render it. I fall back to a fresh Stat when BaseCharacterStats is null. Member rows load asynchronously and some may be inactive, so I wait with RunUntil for an active row labelled "bob" rather than indexing the list.

The test should pin down several things. The OthersProfile_FixedPoint window opens. OtherProfileData.Name is "bob". HeroesOnOpponentParty holds exactly one entry with bob's character id and level 3. After tapping block, LT.UserData.BlockList gains bob's id. The server-side alice.Data.BlockList contains it too. BlockButtonLabel then shows Loc.Unblock_User.